The KNX address models keep a readable main/middle/sub copy of each group address (write, read, stop, RGB channels and the plain group address) as a separate string alongside the stored hex value. Those copies are not tied to the hex values, so they can show stale or empty text after an address changes or a file loads, and they are written into the saved configuration as redundant data. The readable form should always match the stored hex addresses, come out as comma-separated text for address lists, and stay out of the saved JSON.

Today each address model carries plain public string fields such as strKNXFomatWriteGroupAddr and strKNXFomatReadGroupAddr next to the real data. In the base model that data is the write_group_addr and read_group_addr collections of hex strings. In the model with the stop and RGB addresses it is single strings like g_read_group_addr and b_write_group_addr. In the model with on_value, off_value and unit it is the group_addr collection. Nothing in these classes links the display strings to the hex values. Whoever sets a hex address also has to remember to rewrite the matching text, and Newtonsoft writes every one of these fields into the saved JSON.

The cause is that derived data is stored as independent state. I want each display string computed on read from the hex source, so it cannot drift. I am turning the fields into get-only properties and marking them [JsonIgnore] so they no longer reach the file. As properties they are probably also easier for the UI to bind to than fields. The conversion helpers, GetKNXGroupAddressFromHex and its counterparts, now live in CommonFunction in DeviceCommon. They turn four hex digits into main/middle/sub, with the main group in the top five bits, the middle group in the next three and the sub group in the low byte. Any other text comes back unchanged.

I could keep the fields and refresh them on load and on every edit, but that spreads the sync work across every caller and still leaves the data duplicated in storage. A computed property avoids both problems. In the base model the write and read properties become virtual and join the collection with commas. The model with stop and RGB addresses overrides them to convert its single string. Its write_group_addr and read_group_addr are therefore probably string members that hide the base collections, which I need to check. The stop and RGB properties stay non-virtual there, and the group_addr model joins its collection the same way.

On edge cases, an empty collection gives an empty string, and a null element converts to null, which string.Join treats as empty. A null single address in the derived model comes back as null. A value that is not exactly four hex digits, or is already in slash form, passes through untouched, so partly migrated data still shows something readable. If deserialization sets a collection to null, Select would throw, so I want to confirm how these objects are loaded.

Any existing code that assigns to the strKNXFomat* members will stop compiling, because they are now read-only. I have to find those writers and either drop them or make them set the hex field through GetKNXGroupAddressAsHex. Saved files that still contain the old keys should probably load without trouble, since the members are ignored, but I want to confirm the serializer settings do not treat unknown members as errors. The new DeviceCommon types ControlTargets and CsConst come along with this change but do not affect these properties.

A test should pin down the conversion. "0A01" gives "1/2/1", and a collection of "0801" and "1000" gives "1/0/1,2/0/0". Non-hex text comes back unchanged. Changing write_group_addr updates strKNXFomatWriteGroupAddr with no other step. Serializing any of these models produces no strKNXFomat keys.